The Workbook documentation still talks about "later stages". The class remarks say formats, styles, names, formulas, shapes and the .xls format will join later. The Load exception note calls .xls and encrypted packages later stages. Users read this as a roadmap promise. The docs should state plainly what is supported and what is not.

The remarks on Workbook describe the cell-job surface: worksheets, rows, cell values, and .xlsx read and written through OfficeOpenXml. They go on to say the rest of the object model "joins with the later stages." The NotSupportedException note on Load(Stream) likewise says compound files, meaning .xls workbooks and encrypted packages, "are later stages." That is staging language leaking into public docs. It implies future support that callers can't rely on. I'll make the remarks describe only what the cell jobs use, and make the exception note say these inputs "are not supported."

This is a comment-only change. The exception type and when it is thrown stay as they are, since only the doc text moves. Other files probably carry the same "later stages" wording in their XML docs, so I'll search the project for it and fix those as well. Nothing behavioural needs a test. A quick check that the XML docs still build cleanly is enough.